In the B3 logs terminal puzzle, uploading the correct log file more than once before the solve callback has run triggers the puzzle's solved event once per upload. The puzzle should count as solved only once, however many correct uploads are queued.

Today UploadCommand handles a correct upload by hooking an action onto the terminal's end-of-queue callback (m_command.OnEndOfQueue). That action invokes puzzle.OnPuzzleSolved and then sets solved. The field's comment already says repeated correct uploads keep queuing the callback until solved is set. Every one of those queued actions calls OnPuzzleSolved with no check, so a player who spams UPLOAD fires the solved event several times. Whatever listens to it probably then advances progression or opens doors more than once.

I could stop the extra queuing at enqueue time. But solved is only set inside the callback, so uploads made before the first action runs still see false. The reliable place for the check is inside the action: invoke only while solved is false, then set it. This keeps the queuing behaviour as it is and makes only the first queued action solve, which I'll note in the field's comment. A test should queue two correct uploads before the end of the queue and assert that OnPuzzleSolved fires exactly once.